The force screen pushes the cube sideways, although the screen measures and reports the cube's maximum height, so the force should point upward. Typing a non-numeric value such as "abc" into the force field and pressing Apply Force! currently surfaces an "error force:" message. Bad input should instead be ignored quietly and leave the last applied force in place.

Right now pressing Apply Force! sets the force on the cube's rigidbody along x, and the screen test checks `body.force.x`. The screen reports "Max Height", so a sideways push does not fit what it measures. The force belongs on y. When field 1 holds "abc", the handler probably parses the text with a call that throws. The player then logs that as "error force:". The stage has the same kind of problem: a swipe with no ball produces "error main: Object reference not set".

Rather than keep these as logged errors, I want the handlers to reject bad input and missing objects without throwing. A failed parse should leave the force as it was, still 100 on y. A swipe on no ball should just do nothing, and the next drag should still play shootClip. The tests should check that no "error" appears in either case, and that the force keeps its old value. I will also tighten the timeClip check with EndsWith so that nothing unexpected is logged after it.